Several test classes each carry their own copy of the steps that boot the game and load a location: setup, boot to the map, load the scene, wait until it is active, let it settle. The hint tests need one extra step on the map before the location loads: registering a built scene and giving the object indexer its character list. Because of that they keep a private copy of the whole sequence. I want the hint tests to use the shared location helper so the boot-and-load sequence lives in one place. The hint tests must keep passing as before.

Today the hint tests' private GoTo(scene, seats) runs GameHost.Setup and GameHost.BootToMain. Between the two it registers the scene builder with EngineHost.RegisterScene, and after boot it sets _charsInfo on the ObjectIndexer to a single CHA_Bear entry. After that it calls SceneController.LoadScene, waits up to 10 for the active scene name to match, and runs 2.5. Scenery.GoToLocation already does the same boot, load, wait and settle. The hint tests cannot use it because their setup has to run on the map, after boot and before the load. GoToLocation offers no point in between.

I am giving GoToLocation an optional onMap action that it invokes right after BootToMain and before LoadScene. The hint helper then passes its registration and indexer setup as that callback. I prefer this to copying the sequence again. I also prefer it to the sceneLoaded-hook style used by the map-tapping helper, because that style adds objects while the location loads. Here the builder must be registered and the character list set before loading even starts. The painting test can drop its own copy of the floor setup too, since GoToLocation lays the same floor.

The map-tapping helper is moving into Scenery as GoTo, so a private method named GoTo in this class would be confusing. I am renaming it GoToLocationWithHints, which also says what it builds. The UnityEngine.SceneManagement import is no longer used in this file.

One behavioural difference needs checking. GoToLocation now also creates the inactive Prefabs holder and lays a Floor object with a box collider under the camera's view, and the old path did not. The seat-dragging and hint-button tests use touches and drops, so I should confirm that the floor's collider does not catch a raycast meant for the seat or for CHA_Robot. The existing hint tests are the check here. Placing the other half of a restored pair should still show no hint. A character dragged while a hint hides the new-hint button should still reach its seat. The guarded run on LOC_Track and LOC_Spaceship should still pass for both scenes.